The enemy controller's code carries a lot of small noise that makes it harder to read than it needs to be. Conditions and arguments are wrapped in parentheses that do nothing. One child lookup is parenthesised before a method call on it. In the death handling, a collider array is declared as null and only assigned on the next line, and it and its loop variable have vague names. I want this tidied so the logic reads plainly and reviewers can follow it at a glance. Enemy behaviour, timing and collider handling must stay exactly as they are now.

The enemy controller has the same habits I keep running into elsewhere. The check on transform.parent.tag is wrapped in double parentheses. The attack-range check puts capsuleCollider.radius in parentheses before adding 1. The sniper test compares the parent's name to a parenthesised string literal. The head-jump scale passes (size) - headJumpSize. None of these parentheses change precedence or evaluation, so removing them is purely about reading. The distance comparison must still come out as "distance greater than radius plus one", and that holds with or without the brackets.

The Head check has the same redundant wrapping around each operand of the && and around the Find("Head") call before GetComponent. I am keeping the three separate Find calls and the use of GetComponent("Collider").active. Merging them into one cached lookup would be a small behavioural refactor, and I want this pass to stay strictly cosmetic.

In the death routine, allObjects is declared null, then filled with GetComponentsInChildren<Collider>(), and the loop variable is called ua. I am collapsing this to a single initialised declaration and renaming it to allColliders with col as the loop variable. That says what the array holds. The loop still skips the enemy's own collider by comparing gameObject, and it still disables every child collider. After the loop, Destroy(transform.collider) runs as before.

Elsewhere in the project I am making the same kind of cleanup in the player stats code. There I fold the enemy-array declaration into its initialisation and drop redundant .gameObject accesses. Whether each of those accessors is really a no-op on the declared type needs a look before I commit to it. No test should change its outcome. If there is a play-mode test, it should pin down three things: a stand-tagged parent sets stand, a sniper still fires, and a dead enemy ends up with all its child colliders disabled.